For Mitsubishi bit-in-word registers (MixHex address type), the generated register range string is wrong when the parent word register uses hex addressing. The word part is printed in decimal, and the bit part above 9 is printed as a decimal number rather than a hex digit. The range text should use the parent area's addressing, so ranges read correctly.

Right now the MixHex branch calls regName.DataRegBitRangeParse() without saying how the word part of a name like "D100.A" should be read. It computes maxAddr from that start plus length minus one, then formats it as the word (maxAddr >> 4) in decimal and the bit (maxAddr % 16) in decimal. For areas whose parent word register is hex-addressed, the start is probably parsed wrongly and the end word comes out in decimal. In every case, bits 10–15 come out as "10"…"15" instead of A–F.

I look up the parent area through GetRegArea(area.AreaName). I pass its AddressType into DataRegBitRangeParse, which therefore needs an overload that takes the type. I still need to check that GetRegArea returns the parent word area for a MixHex area and not the MixHex area itself. When the parent is HEX, I format the word with GetHexAddr rather than MsgExtersion.IntToHex, which the other hex ranges use. Otherwise I keep the word in decimal. The bit is always formatted with :X. Tests should cover a decimal parent whose range ends on bit 10–15, a hex parent, and a range that crosses a word boundary.